Late-bound calls to the base entity members on `IIcadLeader` (`_handitem`, `GetXData`, `SetXData`, `Delete`, `GetExtensionDictionary`) go to the wrong dispatch IDs. The IDs declared in this interface sit in a 0x600202xx range that does not match the 0x600200xx range these inherited members use. Callers going through IDispatch can hit the wrong member or fail. The leader interface should declare the correct DispIds for these members.

`IIcadLeader` inherits from `IIcadEntity` and redeclares the base members with explicit DispId attributes. Right now they are 0x60020205 through 0x6002020A, with a gap at 0x...09. These base-entity methods, such as handle, xdata, delete and extension dictionary, probably need the same dispatch IDs here as on the base entity interface, which would be the 0x600200xx values. The extra 0x200 looks like a transcription slip. When the COM server resolves a DispId for a leader, it dispatches by number, so a wrong number sends the call to something else or returns DISP_E_MEMBERNOTFOUND. I'll correct only the middle byte and keep the low byte as it is, so the gap at 0x09 stays. That slot is probably another member declared elsewhere in the interface. I still need to check that slot, and the part of the interface that is not covered here, against the base interface, because neighbouring members may carry the same offset error.

I'm keeping the explicit DispIds rather than dropping them and relying on vtable order. Clients that bind by name or ID depend on the exact numbers. Signatures and marshalling stay unchanged. A test should compare the DispIds on `IIcadLeader` with the matching `IIcadEntity` members through reflection, and should call `GetXData` late-bound on a leader object to confirm that it reaches the right method.